The main window's menu handling still depends on the old ItemSetting password dialog and on older helpers for looking up rights. The "修改密码" menu item opens a form that no longer fits the rest of the application. The right behind a clicked sub-button is found in the full rights list, not in the current operator's own rights. The navigation tab checks also use an outdated lookup. The password change should actually save the new password for the signed-in operator and report when saving fails. The menus should resolve rights per operator.

Today, clicking "修改密码" creates Frm_ChangePassword from the ItemSetting namespace, shows it, and returns without checking anything. When a sub-button is clicked, its Tag is looked up with Parameters.os_Right.IndexOf, and the matching object is taken from os_Right.objs. The tab-visibility loops call oRight.StringSearch on each tab's Tag to get the xpid string. The rest of the project is moving to the Parameters.biz_* layer. The new login form compares an MD5 hash against the operator's stored password, which biz_Operator.ChangePassword writes. So the old dialog and the old rights list no longer line up with how operators and rights are kept.

For the password, I'll use Frame.Database.FrmD_修改密码. That dialog only collects the new password twice, so this file has to do the saving. After the dialog returns OK, I call Parameters.biz_Operator.ChangePassword with Frame.global_Set.sNowOperatorID and frm2._strName1. If that returns false, I show "密码修改失败！". If the user cancels, nothing is written. The ItemSetting using can then go. I'm assuming _strName1 holds the confirmed new password; I'll check that in FrmD_修改密码. Rights now come from biz_Right.os_NowOperatorRights.GetIndex, which limits the lookup to the current operator's rights. One case needs a look: if the Tag isn't among those rights, GetIndex may return a value that doesn't index objs. I should check what it returns before indexing. The tab loops switch from StringSearch to getFormLimitStr, and I should confirm it returns the same xpid strings, such as "Main_开发缺省--1-3" and "Main_特殊菜单".

Tests should cover three things. A confirmed password change persists, so the operator can then log in through FrmLogin with the new password. A failed save shows the message. A cancelled dialog leaves the password untouched.